The static file helpers DeleteFile, DeleteEmptyDirectories, GetFileStream, GetReadFileStream and GetIconForExtension can only be called with the path or extension passed as an argument. Callers who already hold the path as a string want to call them straight on it, as in path.DeleteFile(), so call sites read more fluently and match the extension-method style used elsewhere in the library. Existing calls must keep working.

Right now these five helpers are plain public static methods whose first parameter is a string: the path for DeleteFile, DeleteEmptyDirectories, GetFileStream and GetReadFileStream, and the extension for GetIconForExtension. Nothing is wrong with how they behave. The need is about the call form. Other parts of the library are written as extension methods, such as the collection helpers with this IEnumerable or this T[], so these utilities feel out of place. The smallest change is to mark the first parameter with this in each signature. The bodies, the optional parameters and the defaults all stay the same. Ordinary static calls still compile, so current callers need no edits. This only works if the containing class is a static, non-generic, top-level class. That is probably the case, but I should check before relying on it. Adding wrapper methods under new names would only create duplicates, so I am not doing that.

The cost is that these methods will show up in IntelliSense on every string, and that is acceptable here. For GetFileStream and GetReadFileStream, the [NotNull] annotation stays on the this parameter. A call on a null string still reaches the method, as before. I also need to look for any other string extension methods with the same names that could make calls ambiguous. The tests should cover two things: the extension call form compiles and behaves exactly like the static call, and existing static call sites compile without changes.